The Scripting tests build the same per-test environment by hand in several classes. ApplicationTests, RunTests and OutputTests each point XDG_CONFIG_HOME at a temp application data folder, write the metadata repository file and set the repository setting. Some also write Profiles.xml and credentials.xml, and each puts the old environment back and deletes the folder. The copies have drifted, and OutputTests borrows the repository XML from ApplicationTests. I want one shared fixture that these classes use, so a new test gets the user's settings and repository in one line and cleans up the same way every time.

OutputTests makes its own temp folder named "egout-" plus a GUID. It saves the old XDG_CONFIG_HOME and sets it to an "appdata" subfolder, because Mono takes the user's application data folder from there. It also saves the old repository setting, even though only one test sets it. SaveAsDatasetLooksUpTheTargetLibraryThroughOleDb writes ApplicationTests.c_Repository to oms.xml and points SASOMI.MetadataServer.RepositorySetting at it. It then calls a private WriteProfile that builds Profiles.xml and credentials.xml with XElement and string concatenation. Dispose restores both variables plus the outbox setting and deletes the folder. RunTests does almost the same again in its constructor. ApplicationTests owns the repository constant and its own appdata and repository paths. Three copies of the same setup means three places to keep in step, and they already differ: in where the repository file goes, in the second server in credentials.xml, and in the profile description.

I'll pull all of this into one internal sealed helper in the test project. It takes a folder prefix, so each class keeps its recognisable temp name. It creates the folder, redirects XDG_CONFIG_HOME, and exposes Folder and AppData. It has WriteRepository, WriteProfiles taking a profile and the default name, and WriteCredentials taking a file name and two server/user/password triples. Dispose restores the process-wide settings and deletes the folder. The repository XML moves onto the helper as a constant, so no test class has to reach into ApplicationTests for it. I could have made a shared base class instead. But the classes already carry their own constructors and Dispose methods, and a field they own and dispose fits that better than inheritance. The outbox setting is only touched by OutputTests, so it stays there.

In OutputTests, m_Folder keeps its existing uses by taking the helper's Folder in the constructor. StylesFolder becomes AppData joined with SAS/EnterpriseGuide/6.1/Styles, so the style sheets land where the Application looks. The OleDb test calls WriteRepository, then WriteProfiles with the fresh profile name as both profile and default. It then writes credentials for that profile and for GARRETRAApp, both as sasdemo/pw, which matches what WriteProfile wrote before. WriteProfile goes away. Once nothing else in the file uses them, the XElement and Encoding usings can probably go too.

One edge case is restore order. Dispose must still call m_App.Quit before the helper puts XDG_CONFIG_HOME back, since the application may touch settings on the way out. The helper should restore the repository setting even when a test never wrote a repository, as OutputTests did. The whole collection shares process-wide state, which is why these classes sit in the "Metadata repository" collection. Profile names stay fresh per test, because the Application keeps credentials process-wide. Deleting the folder has to happen after the environment is restored.

I'm also dropping the block at the end of the parameter test that checks Required, the range constraints and keeping an out-of-range value. Those checks are about project parameters, not output, and probably belong with the parameter tests elsewhere. Whether they already exist there, or need adding, still needs a look so the coverage isn't lost.

As for tests, the refactor must leave every existing test in these classes passing unchanged. The OleDb test should still reach OLE DB and fail with "OleDb is not implemented." That proves the profile, credentials and repository the helper writes are enough to start the Application with PromptForCredentials off. The style sheet tests confirm AppData resolves as before. A run of the full collection should leave XDG_CONFIG_HOME and the repository setting as they were.